The datapath editor relies on hard casts that can throw at runtime. The MSB offset choices and the shift-configuration input-source options are forced to List<object>, and the validation handler forces the owning row to CyTableViewElement. When any of these returns another compatible type, rebuilding the rows or validating a cell fails with an invalid cast. The editor should work with whatever these APIs return.

The editor builds its rows from values the datapath and property helpers hand back. `GetOptionsForProperty()` on the shift A and B input sources and `m_selectedPath.GetMsbList()` are each cast to `List<object>` before being passed on. A comment above the MSB list even warns that the result must be a `List<object>` or the cast throws. In `m_table_CellValidating`, the owning row is cast to `CyTableViewElement` only so that its `Tag` can be read, and the value is then `as`-cast to `CyItemData` anyway. These casts tie the editor to one concrete return type. If a producer returns an array, a read-only collection or a different list type, the editor throws an InvalidCastException even though the data itself is fine.

I plan to drop the casts and pass the values through as they are. That works only if the parameter types agree, so I need to check that `AddList` and the other receivers accept a general sequence type, probably something like `IList<object>` or `IEnumerable<object>`. I also need to confirm that `OwningRow` exposes `Tag` directly; those other files may need to change to match. The stale comment about the `List<object>` requirement has to go or be reworded. A test should build the MSB and shift rows when the options come back as a non-List collection, and validate a cell whose row tag holds a `CyItemData`. Neither should throw.